When the player holds the attack key into a jump and lets go in the air, the character still behaves as if it is attacking after landing. Also, switching back from the sword with Q never shows the axe pose, and the selector passes through an extra step. Landing should end the attack, and Q should toggle cleanly between axe and sword, showing the matching idle pose.

Right now OnCollisionEnter2D on a "Suelo" collider restores Numerodesaltos to 2 and plays the idle for the current weapon, but leaves Atacando alone. If F is released in the air, that release is probably never turned into a cleared attack, so after landing the character stays stuck in the attack state. Clearing Atacando on landing fixes this. If F is still held, the attack code should set it again on the next frame, so nothing is lost.

The Q handler plays the axe pose only when Cambiodearma is at most 1.9, which is only true at 1. The sword branch right after it then overwrites that pose. At 2 the press goes to 3, which still counts as a sword, and the wrap back to 1 happens elsewhere. I'll flip the first check to fire when leaving the sword, and wrap values above 2.9 back to 1 inside the handler right after the increment. The selector then never holds 3, and the sword branch no longer overrides the axe pose. A separate wrap elsewhere in this file may now be redundant and still needs a look. The sibling MC and NMC scripts need the same treatment. A test should check two things: F held into a jump and released in the air, then running after landing, shows the run pose; and swapping from the sword shows an axe idle.